The staff test in the test suite sets up its own office and hires by calling the mod's internals directly: it buys the office by method call, opens the applicant list with a direct call, and reaches into the stored office for the staff list. It never touches the agency window a player actually uses, so a broken Staff tab or "Hire new staff…" button would go unnoticed. The test should hire through that window, share the common office setup and teardown, and fail clearly when an expected popup never appears.

Right now the hiring test does its own setup. It closes everything, gives the player 10,000 Crows, calls BuyOffice on Halden & Co through Play.Call, and asserts HasOffice. Then, inside a try/finally, it waits a few frames, dismisses the naming popup, and calls ShowApplicants directly. It waits for the second popup with a hand-written Stopwatch loop that gives up after five seconds without asserting anything. At the end it reads the staff list through Play.Get<OfficeStore>("_office").Value. Its finally block sells the office by calling SellOffice. The other test in this class, which talks to Leon Hale, has the same Stopwatch loop with a ten-second limit, and it also checks nothing when that loop times out.

The real problem is that none of this goes through the player's path. Play.WithOffice is being changed to buy the office at the corkboard with "office-buy-here" and to sell it at the door with "office-sell". The office tests are moving onto that helper, and this test should move too, so the same buy and sell flow covers every office test. The other part is hiring. A player hires by opening the agency window, choosing the Staff tab, and pressing "Hire new staff…". Calling ShowApplicants skips every one of those steps. So I'll press Ctrl+Alt+C and then click "Staff" and "Hire new staff…" with a new Play.Click. Play.Click finds the active TextMeshPro label with that exact text, puts the mouse at the centre of the label's parent RectTransform, and presses Mouse0. That is a real click on the button, not an invoke behind its back.

I also want to stop writing polling loops by hand. Play.Until already waits on a condition with a timeout, and WithOffice's teardown uses it, so I'll use it for both waits here and wrap each in Assert.True. That turns a silent timeout into a failure at the step where it happens. Without the assert, a timeout only shows up later as a confusing mismatch on PopupTitle or in the regex. The first wait, for the applicants popup after the click, uses Until's default timeout. The wait for the applicant's own popup keeps the 5 it had before, and the Leon Hale wait keeps its 10.

I'm adding Play.Office as shorthand for Get<OfficeStore>("_office").Value, so the final DoesNotContain check reads more plainly. The assertions on wages, the unhappy-staff warning and the quit message stay exactly as they are. The pay schedule is the same: 1000 Crows then one midnight, then 0 Crows and two midnights, then the mark and one more midnight. Only the setup around them changes.

One edge case comes with teardown. After Hire, NewLife may reopen a list on its next tick, since Back or Hire lead back to one. A single CloseAll could then leave a popup open that gets in the way of selling at the door. WithOffice handles this by calling CloseAll over and over for as long as a popup comes back within 1.5 seconds. That is why this test can drop its own finally block. The extra Play.CloseAll after reading the wage stays, because the midnight checks should run with no dialog open. Play.Click also assumes the button's label sits directly under the button's transform, so the agency window's layout probably still needs a check to confirm that holds for "Staff" and "Hire new staff…".

After the change, the test should prove a few things. The agency window's Staff tab leads to a popup titled "Hire new staff". Picking an applicant and hiring logs "Hiring: hired <name> (<wage>/day)". The first midnight takes exactly that wage off the player's money. Two unpaid midnights bring the unhappy warning, and a third makes the applicant quit and leaves no one with status "staff". The whole run has to start and finish with the office bought and sold through the player's own actions.